A few local variable names in this file are misleading. The selected prefecture is stored in 都道府県s, which reads as a plural. The company-info dialog is held in a variable called searchWindow, which suggests a search screen. Anyone reading this code has to stop and work out what these names mean. The names should match what they hold, and behaviour must not change.

In 市区町村リスト更新, the selected item from the 都道府県 combo box is cast to JIS都道府県.都道府県 and stored in 都道府県s. Its 都道府県コード is then passed to 市区町村一覧. The trailing "s" makes the variable look like a collection, but it is a single nullable selection. The null-conditional access must stay so that having no prefecture selected still works. In the company-info method, a CompanyInfo dialog is built with 再設定 and 会社情報 and stored in searchWindow. Its ShowDialog result goes through GetValueOrDefault, so a null result counts as a cancel, and only a true result returns 入力内容取得(). The window is not a search window, and the name is probably left over from copying similar code.

I'll rename them to 選択都道府県 and companyInfo. Both are locals, so nothing outside the methods has to change, and the logic stays exactly as it is. The nearby files are getting the same kind of cleanup, renaming receive and fixing a typo in a method name. No new test is needed. The existing behaviour for cancel, a null selection, and SelectedIndex = 0 should still pass.